When a computer player builds the Small Market or the Small Indigo Plant, the supply of that building does not always go down correctly. The count sometimes drops for another building instead, so supplies drift and players can build too many or too few. Each AI build of these two buildings should take exactly one from that building's own supply, for every AI player.

In player 2's AI building logic, both the early branch and the fallback branch for the Small Market (building 130) and the Small Indigo Plant (building 110) decrement buildings_available_array(build_available_slot). That index is a shared variable, probably set elsewhere when the player's affordability or slot is worked out. By the time these branches run, it may still point at whichever building was checked last, not the one being built. So the wrong supply is reduced. The fix is to use the fixed slot for each building: index 2 for the Small Market and index 0 for the Small Indigo Plant. I should still confirm that these indices match the array layout used elsewhere. Setting build_available_slot just before each decrement would also work, but it still leaves the correctness tied to a mutable global. A constant index makes each branch self-contained.

The same pattern is repeated in the AI routines for players 3, 4 and 5, so all four need the same edit in both their early and fallback paths. Separately, determine_if_afford_large should refresh the manned quarry counts before computing its discounts so they use current values. A test should have an AI player build each of these two buildings right after build_available_slot was set to some other value. It should check that only the matching supply entry drops by one and the others stay unchanged.